The base anchoring class for UI rectangles exposes most of its members under opaque, meaningless names. The alpha property, cached game object and transform, anchor camera, parent and root lookups, anchoring checks, the anchor-update mode enum and the abstract hooks subclasses must implement all look like random letter strings. Callers such as the alpha tween and the game manager's HUD code are hard to read, and subclass authors can't tell what they are overriding. Please give these members descriptive names without changing any runtime behaviour or how saved scenes load.

UIRect is the abstract base for anything that anchors its sides to other transforms or rects. Right now its public surface is close to unreadable. The alpha property, the lazily cached GameObject and Transform, the anchor camera (which calls ResetAnchors whenever the anchors are not cached), the parent and root lookups, the horizontal, vertical and overall anchoring checks, the camera-to-plane distance, the shared sides buffer, the local-position helper and the abstract OnAnchor/OnStart/corner members all have letter-string names. The comments beside them already say what each one does, so the meaning is known. Only the identifiers hide it.

The fix is a pure rename to names that match those comments: alpha, cachedGameObject, cachedTransform, anchorCamera, isFullyAnchored, isAnchoredHorizontally/Vertically, canBeAnchored, parent, root, isAnchored, cameraRayDistance, mSides, GetLocalPos, OnAnchor, OnStart, localCorners, worldCorners, and an AnchorUpdate enum. I am not touching any logic. The root getter still defers to the parent's root. isAnchored still ANDs target presence with canBeAnchored. GetSides still falls back to the shared static buffer when there is no camera. I will also update the comments that mention the old names so they stay accurate.

I considered wrapping the old names as forwarding members, or marking them obsolete, instead of renaming outright. That keeps the unreadable names around, and every caller in the project is mine to update, so a clean rename is simpler. FBHFNDHBNGJ and CDJMMCJHAGG are private or protected plumbing with narrower reach. I am leaving them for now to keep this change bounded, even though their names are just as unclear.

Serialization is the edge case to watch. The serialized field updateAnchors keeps its name, so scenes still find it. Its type changes name, but the comment on the enum notes that Unity stores enum fields by integer value. I keep the member order OnEnable, OnUpdate and so on exactly as it is, so existing assets load the same mode. The mSides rename is on a protected static, so it affects only subclasses and not saved data. The parent property shares its name with Transform.parent, which is a different member on a different type. The inner references keep using cachedTransform.parent explicitly, so there is no ambiguity there.

Callers have to follow. TweenAlpha reads and writes the alpha property, and GameManager compares and assigns hud panel alpha values in ShowPauseScreen and InitializeRemainingGameManager, so both switch to the new name. The comment in ShowPauseScreen that names the property needs the same update. Every concrete subclass overriding the abstract alpha, OnAnchor, OnStart, localCorners and worldCorners members, plus any overrides of the virtual anchoring checks, must be renamed in step or the build breaks. Probably the widget and panel classes are the main ones, but I need to search the project for every use of the old identifiers, including string-based lookups or SendMessage calls that the compiler would not catch.

For verification, the project must compile with no remaining references to the old names. Behaviour checks should confirm that a rect in OnEnable mode still drops its anchor caches on enable, that OnUpdate mode still runs the anchor pass every frame, and that UpdateAnchors does nothing without a target. A scene saved before the change should load with the same updateAnchors mode on every rect. Tweening alpha should behave as before, and the pause screen should open under the same HUD panel alpha conditions.